On this screen, factory-level users are handled as if they were main-level users. They get their organisation looked up under B00 instead of A20, and they cannot change the operator filter, even though the factory level is the only one meant to edit it. The screen should tell the main, 4S and factory levels apart, so that each level uses its own organisation code and gets the right filter edit mode.

`GetUserAuth`-style logic here branches on `RunTimeInformation.BusinessOrganization`. The main branch and the factory branch both compare against `BusinessOrganization.Group`. Because the main branch comes first, a Group user always takes it. The user is looked up with "B00", and `qsR_Vop` is set to `NoEdit`. The factory branch, with its "A20" lookup and `AnyEdit`, can never run. The 4S branch compares against `CompanyDealer`. That member does not say which level is meant, so I want it tied to the 4S level explicitly too.

The comment above the block already gives the intent: B00 for main, B10 for 4S, A20 for factory, and only factory edits. So I compare each branch against a member that names its level: `BO_MAIN`, `BO_4S` and `BO_Factory`. I do not just reorder the branches, because two branches on the same value still leave one of them dead. I still need to confirm those members exist in `QUADEDOR.Global.BusinessOrganization` with the expected meaning. Other screens with similar `GetUserAuth` blocks need their own look as well. The 4S path's handling of a null `userAuth` and its `NoEdit` mode stay as they are. A user whose organisation matches none of the three branches probably still skips all of them. A test should check that a factory-level user gets the A20 lookup and `AnyEdit`, a main-level user gets B00 and `NoEdit`, and a 4S user gets B10 and `NoEdit`.